Nothing tests how the crash reporter is set up when a game starts. The channel comes from the launcher's platform setting. The version should come from the built-in bundle set. The app id, log level, quit, debug and handler flags are fixed at startup. None of this has coverage, so a regression in any of these values would only show up once crash reports went missing or were mislabelled. We want a test that guards this setup.

The SDK tests already start the app the way a game does, through SDKManager, and then send commands such as the voice login and logout checks. Nothing asserts on BuglyAgent after startup, though. To cover it, the app has to start with a real bundle loader and with the channel set in the launcher's settings. The version should then come from the bundle set written to the builtin folder and not from some default, so the test writes one set with a known version, "1.2.3". It then starts with CoreFoundation.Assets.Bundle.BundleLoader and passes ChannelName "37" through the argsKey/argsVal fields, using the new LauncherData helper on SdkTest. BundleFolders comes from Tests.CoreFoundation.Assets, so this file needs that using.

The test should pin down seven values: Channel "37", Version "1.2.3", AppId left at "YOUR_BUGLY_APP_ID", AutoReportLogLevel at LogException, AutoQuitApplication false, DebugMode false, and ExceptionHandlerEnabled true. I wrap the test in a using block so the bundle folders get cleaned up afterwards. The startup wait in SdkTest is now 300 frames, which probably leaves enough room for the bundle loader to initialize.